Two small helpers in this utility file misbehave on edge inputs. The digit formatter writes nothing sensible for negative numbers, because it stops after the first digit. The circle–segment distance check divides by zero when a segment has zero length. Both should give correct results for those inputs.

The digit loop takes number % 10, writes '0' + remainder, divides by 10, and continues only while number > 0 or fewer than minDigits digits have been written. For a negative input the loop ends after one pass, and the remainder is negative, so the character lands below '0'. I'll loop while number != 0 and take Math.Abs of the remainder, not of the number itself, because negating int.MinValue stays negative. Whether a minus sign is written somewhere else in the method still needs checking. A test should cover a negative value, int.MinValue, and minDigits padding.

In the segment check, t = wv / vv gives NaN when lineFrom equals lineTo. NaN fails both clamp comparisons and then spreads into closestPoint. When vv is not positive I'll set t to 0, which makes the nearest point lineFrom. A test should place a circle near a degenerate segment.